The UDP receive callback crashes on the thread-pool thread when the socket is closed or when no server is listening and an ICMP refusal comes back. Instead, the failure should be logged and receiving should stop quietly. The client needs this because it now closes the socket to disconnect.

Today `Received` runs on a thread-pool thread. It casts the async state to a `UdpClient`, calls `EndReceive` (which overwrites `serverAddr` with the sender), passes the data to the listener, and re-arms with `BeginReceive`. None of this is guarded. After `Close`, `EndReceive` throws, and on Windows an ICMP port-unreachable reply surfaces as a socket exception on the next receive. An unhandled exception on a pool thread can take down the process, or at least lose the error. Closing the socket is becoming the way to stop sessions, so this path will be hit routinely.

I'm wrapping the whole body in one try/catch that logs through `CLogger.LogError` and does not re-arm, so receiving simply ends. I'm not retrying `BeginReceive` after an ICMP refusal. With no server it would just loop, and the handler above probably detects the lost link by its timeout anyway. The catch also covers exceptions thrown by `listener.UdpReceived`, which likewise ends receiving, so it's worth checking that this is acceptable. A test should close the handle mid-receive and confirm one logged error and no crash. Sending to an unused port should behave the same way.